The ticket screen needs two behaviours covered by tests. First, a return: when the return mode is switched on and an item is scanned, the line should go in with a negative quantity, the unit should go back into stock, and the ticket total should drop by its price. After that one line the mode should switch itself off and tell listeners. Second, the enlarge button should give the line grid more room by hiding the totals area, and a second press should restore the original layout.

The test class already drives UserControl1 through helpers: Articulo seeds an item with a price, stock and discount, Abre opens a ticket, Busca finds controls by name, Lee feeds a code, and Stock reads stock back. For the return case I seed T13VH at price 3 with stock 1 and discount 0, press NuevoRadButton, set BotonDevolucion to True and read the code. The assertions are that column 8 of LineasTicketRadGridView holds -1, stock reads 1, TotalTicket is -3, ResetDevolucion has fired, and BotonDevolucion is back to False. Checking both the event and the flag matters, because a mode that stays on would turn every later scan into a return without anyone noticing. I'm assuming column 8 is the quantity, based on how the existing tests index the grid; I still need to check that against the control.

For the enlarge toggle I record the grid's Height, press AmpliarRadButton, and expect TotalesPanel to be hidden and the grid to be taller. A second press should show the panel again and restore the exact original height. Comparing to the exact height, not just "smaller again", catches layout drift after repeated toggles. If UserControl1 lacks the ResetDevolucion event, a public BotonDevolucion, or any of these control names, they have to be added or exposed for the tests to compile.